Several test classes keep their own private copies of the same small helpers: fetching the current level, fetching the current players, running frames until a condition holds, and finding the saved-games folder. These copies drift and clutter every test file. The test harness should expose these as shared conveniences so tests read more simply and stay consistent.

The GameRun harness already has a generic Get<T>(field) that reads private fields by name, a GameObject and State shortcut, and a loop that runs frames until a given state is reached. The story tests wrap Get<Level>("currentLevel") and Get<List<Player>>("currentPlayers") themselves, the battle tests wrap only the players, one class has a static Until(run, done, maxFrames) loop, and another builds the saved-games path from SaveFolder plus "Nasty" and "SavedGames". I'll move these onto GameRun: CurrentLevel and Players as properties, SavedGames as a path property, and RunUntil as a method that mirrors the existing state loop. It keeps the 600-frame default, stops early once the condition holds, and asserts the condition afterwards.

Properties are better than static helpers because callers already hold a GameRun, and run.CurrentLevel reads more naturally. The properties re-read the field on every access. So a test that keeps a Level reference across a level change would hold a stale object, and callers should probably keep re-reading it as they do now. The callers in the battle, story and storage tests need updating, and their local helpers deleted. Behaviour should not change, so the existing tests passing as before is the check.